The query-string test builds its HTTP contexts by hand. It news up an HttpContext with a StringWriter response, attaches an InProc session container, and sets a claims principal. It does this twice: once for the first request, and again for the request that follows the encrypted link in the same session. This repeats what the shared test base already does when it sets up a logged-in session. It is noisy to read and can drift from the rest of the suite. The test should describe requests of a user in a session with the same setup every other test uses.

Right now QueryStringTests stands alone. It builds the first context with an admin name claim and a fresh session container called "q". Then it builds a second context for the link. For that one it copies the query string after the '?', copies the User over, and re-adds the session taken from the first context. The shared test database class builds contexts the same way inline, and it also resets the config system while doing so. The duplicated setup is the real problem. The two copies already differ on small things, such as the session id and whether the config system is reset.

I'll pull the context building into a protected static Request(url, session, claims) on TestDatabase. It takes the query as whatever follows the '?', or an empty string when there is none. It reuses the given session, or creates a new InProc one when the session is null. It wraps the claims in a "Test" identity and sets the config system. TestDatabase's own setup then calls this with a NameIdentifier claim. QueryStringTests derives from TestDatabase and calls Request twice. The first call passes a null session. The second passes the session taken from the first context, so the salt stored on the profile survives into the request that follows the link. A helper only inside the test class would leave two copies in the suite, so it goes in the base class.

The test still has to show that "5" and "a&b" come back through the encrypted "?p=" value. The second request must share the first one's session, or the salt would be missing. Inheriting from TestDatabase probably runs the base setup for this test too, and that is worth checking. The System.IO using is no longer needed here.